The user data code in the DataType namespace has many terse, meaningless local and parameter names, such as b, c, y, l, l2, v2 and k_cnt. It also has a hard-coded 36 for the puzzle size, while nearby code derives the same size from the gem grid dimension. Readers have to work out what each variable means, and the magic number could drift if the grid size changes. Rename these locals and parameters so they say what they hold, and express the puzzle length check in terms of the grid size. Behavior must stay exactly the same.

This class runs several small loops and counters whose names hide what they are for. In the house-notice check, a bool b starts true and is set false when any material requirement c is above zero and the user's GetMaterialCount for that type is below c. The two material-deduction loops use the same c for the required amount before calling SubMaterialCount. The three retention-tracking blocks, for buying a house, speeding up a house and buying a pet, all read a PlayerPrefs counter into k_cnt, increment it, store it back and append it to the Adbrix event string. SetHighAttr compares an incoming list l with the stored list l2 through a temporary v2. The max-count update compares against y, and SaveComboCount takes a parameter also called y.

None of this is wrong, but the single-letter names make each spot harder to read than it should be. The puzzle validation is a separate issue. It returns false when the "puzzle" list has fewer than 36 entries. The box initializer just below builds its list with GameMgr.GEMSIZE * GameMgr.GEMSIZE entries, so 36 is probably that product written out by hand. If GEMSIZE ever changed, the two would silently disagree.

My plan is a pure rename with consistent names across the repeated patterns: hasMaterials for the flag, need for a per-material requirement, buyCount for the retention counter, savedCount for the stored value in the max-update, and attrs, highAttr and attr in SetHighAttr. SaveComboCount's parameter becomes count. The puzzle check becomes GameMgr.GEMSIZE * GameMgr.GEMSIZE. I also drop the redundant (int) cast in the box loop so both places read the same. Dropping that cast is only safe if GEMSIZE is already an integer type, and the GEMSIZE comparison in the puzzle check relies on the same thing, so I should confirm GEMSIZE's type before removing it. I could instead introduce a named board-cell constant, but the box loop already spells out the product inline, so matching that keeps things consistent without adding anything to GameMgr.

Because these are locals and parameters, nothing outside each method depends on their names. SaveComboCount and SetHighAttr are public, but C# callers only pass arguments by position unless they use named arguments. I still need to search the project for any call that names the old parameters y or l. The retention event strings, such as "buy_house", "buy_speed up_house" and "buy_pet", and the PlayerPrefs keys stay exactly as they are, so saved counters and analytics keep working. In the puzzle check I am only replacing the literal with an expression. That is equivalent only if GEMSIZE squared is 36, which I will confirm.

I have to watch for shadowing. Each renamed local has to be free in its scope, and that matters most for need and buyCount, which appear in several methods. Each use sits in its own block, but I will check that no outer variable or field already uses those names. Inside SetHighAttr, attr and attrs are distinct names, and highAttr must not collide with anything else.

For verification, behavior should be unchanged, so existing checks should still pass. Worth pinning down: the house notice is still set only when every required material is available. The retention counters still increment and produce the same event strings. SetHighAttr still keeps the elementwise maximum. SaveComboCount still both adds and updates the key. The puzzle validity check still rejects lists shorter than the full grid and accepts a full one.